The MediaAction command handlers are hard to read because of how they get the plugin handle. Each of the three webcam handlers (motion detector, face detector, normal camera) stores `SynPlugin.GetPlugin("MediaAction")` in a one-letter local named `M`. That name says nothing. In two of the handlers the local is used only once, right away. I'd like this cleaned up so each handler reads clearly and behaves exactly as it does now, including the settings lookup for the trigger delay.

Right now each of the three handlers calls `SynPlugin.GetPlugin("MediaAction")`, assigns the result to a local called `M`, and passes it into the `WebcamForm` constructor along with a `ModeType`. Only the motion-detector handler uses `M` a second time: it reads the "trigger" element from `M.SettingsFile` to set `TriggerDelay`. In the face-detector and normal handlers, `M` is used only for the constructor argument. So there the local adds a line and a meaningless name without doing anything.

In the motion-detector handler I keep the local, because it really is used twice, and rename it to `plugin` so the settings lookup is easy to read. In the other two handlers I drop the local and pass `SynPlugin.GetPlugin("MediaAction")` straight into the constructor. I could have renamed `M` in all three for a uniform look. I prefer inlining where there is a single use, because a named local suggests later reuse that never happens. The call happens once either way, so the number of plugin lookups does not change.

None of the behaviour changes. The calls stay inside the same `try` blocks, so any exception from `GetPlugin` or the constructor is still handled the same way. `Convert.ToInt32` on non-numeric trigger text still throws before `Show()`, as the existing comment says. The `Respond` messages are untouched. Nothing outside these handlers refers to these locals, so no other code needs to change. Tests, if any exist, should confirm three things: each mode still constructs a `WebcamForm` with the MediaAction plugin, the motion detector still takes `TriggerDelay` from the "trigger" setting, and a non-numeric trigger value still leaves the window unshown.